The project fails to compile because `SATablePopulatorInterface` and the `SATablePopulateSectionHandle` and `SATablePopulateSectionRowHandle<T>` delegates are declared twice. They live in their own built files and are repeated here. The build needs to succeed with one active definition of each.

At the top of this file, before the section-header populator's summary comment, sit the `SATablePopulatorInterface` interface (starting with `Init()`) and the two delegates `SATablePopulateSectionHandle` and `SATablePopulateSectionRowHandle<T>`. These same types have their own files, SATablePopulatorInterface.cs, SATablePopulateSectionHandle.cs and SATablePopulateSectionRowHandle.cs, and those are compiled too. The compiler sees each type twice and reports a duplicate definition. Deleting the copies here would work. I would rather wrap them in a preprocessor guard on a symbol that nothing defines, `SATABLE_REPEATS`, with a comment naming the files that own the real versions. That keeps the text nearby for reference without it being compiled. The same fix is going into the mana code, where the repeated `IManaParticleAnimator` is guarded by `MANA_REPEATS`.

Before I do this, I need to check that the standalone copies match these signatures exactly. That means the interface members, the delegate parameter order `(table, item, sectionIndex, rowIndex)`, and the `GameObject` return type. Any caller that relies on this copy's shape would otherwise break. I also need to make sure no build configuration defines `SATABLE_REPEATS`. The real check is that the project compiles cleanly and the populator class still implements the interface from the standalone file.